The command base class in the AutoCode commands namespace has picked up small readability problems that make it harder to read and maintain. One helper creates an edit point it never uses. Several thin overloads store a result in a temporary only to return it on the next line. Many locals are declared as a `var` initialised with a cast null, which hides the type in a cast rather than stating it plainly. Please tidy this up so the code reads cleanly and consistently. Behaviour must not change, since many commands depend on these helpers.

Right now `InsertBlockNoFormat` calls `tp.CreateEditPoint()` twice. It keeps one result in `ep2` and never touches it again; only `ep` receives the insert and is returned. The second point is wasted work and makes a reader wonder whether both were meant to be used. The convenience overloads of `GetCodeElement` (no arguments, a `TextPoint`, a `vsCMElement` scope, a `CodeElementTypes`) each assign to a local `ret` and return it straight away. One of them even sets `ret` to null and then assigns it again on the next line. Across the file, locals in the lookup and positioning helpers are declared as `var ret = (CodeElement)null` or `var ret = (TextPoint)null`, and `GetFieldsEndPoint` declares `lastFieldElement` the same way.

Nothing here is a functional bug. The need is purely about readability and consistency. The cast-null `var` form buries the declared type inside a cast, which goes against why `var` is used at all. The redundant temporaries add lines without adding meaning.

For the unused edit point, I drop the extra `CreateEditPoint` call and keep the single point that is inserted into and returned. For the forwarding overloads, I return the delegated call directly. For the cast-null declarations, I switch to an explicit type with a plain `null`, such as `CodeElement ret = null;` and `TextPoint ret = null;`.

I could have kept `var` and removed the cast, but that won't compile, because the type can't be inferred from `null`. I could also have removed the initialisations altogether. Most of these locals are assigned inside try blocks, switch branches or loops and then read afterwards, so they need definite assignment, and `null` is also the meaningful default these methods fall back on when nothing is found. An explicit type with an explicit null keeps exactly the current semantics.

The one change with a possible side effect is removing the unused `CreateEditPoint` call. It creates a COM edit point object and, as far as I know, doesn't change the document. I'll still double-check that nothing relies on it, such as an implicit cursor or undo effect. I probably wouldn't expect one. Every other change is a compile-time rewrite: the overloads resolve to the same targets with the same arguments (`Selection.ActivePoint`, `CodeElementTypes.AnyElement`, the passed scope or element type), and the null defaults stay in place.

This file may not be the only one using the `(T)null` idiom. I'll search the project for it and tidy other command classes the same way, so the style stays uniform. Testing this kind of change mostly means confirming it still compiles and that the existing command behaviour holds. A useful regression check runs a command that resolves a code element at the cursor, in both a supported document and one without a FileCodeModel, and confirms that the same element, or the same `CommandException` message, comes back. Inserting a block through `InsertBlockNoFormat` should still return an edit point positioned after the inserted text.